The game tests keep their own private copy of a raw IRC client for the second player. It duplicates almost all of the shared second-user helper: connecting, the reader thread, sending lines and waiting for a line. The only difference is that the player copy answers the botChat ping, identifies to gameserv and waits for authentication. Two copies of the same plumbing drift apart. The wish is one shared raw IRC helper that can also act as an authenticated game player, so the game tests can drop their copy.

Today the shared RawIrc class registers with NICK and USER, waits for the " 001 " welcome, and queues every line it receives so that WaitLine can find it. GameTests has a near-identical nested RawPlayer class. Its reader thread also reacts to two server messages. On a line containing "HPING:" it replies to botChat with an HPONG built from hashB12 and then sends the CLIENT line to gameserv. On a line containing ":G_IDENTIFY" it sends IDENTIFY2 with getMd5Hash of the login. Its constructor then waits for ":G_AUTH OK". Beyond that behaviour, the two classes differ in names, such as a lowercase send, in RawIrc taking the server as an argument, and in RawPlayer not waiting for " 001 ".

I fold the player behaviour into RawIrc behind an optional player argument that defaults to False. Plain chat users keep exactly the same behaviour, and existing callers need no change. A subclass or a callback hook would also work, but that is more structure than two conditional branches need. I also add a small Gs method that prefixes "PRIVMSG gameserv ", as RawPlayer had. The reader still queues every line, including the ones it answers, so tests can wait on them.

One ordering detail matters. A player waits for " 001 " first and only then for ":G_AUTH OK". WaitLine consumes lines as it searches, so the 001 line has to come before the auth line. That is probably the case, but it is worth checking. GameTests then deletes RawPlayer and constructs RawIrc with player set to True. Any remaining calls to the lowercase send need to move to Send. The game tests themselves are the check that joining, starting and playing still work through the shared helper.